SilverBackground crashes when the entry code is made only of spaces, because it trims to an empty string and is then indexed. Blank codes should be skipped quietly, as null and empty codes already are. That way one bad row cannot break statement rendering.

Right now SilverBackground guards with string.IsNullOrEmpty, so null and "" return early. A value like "   " gets past that check, is trimmed and upper-cased into itemKey, and then itemKey[0] throws because the string is empty. The method's own summary already admits this case throws. The cause is that the guard looks at the raw value while the indexing uses the trimmed one.

The smallest fix is to widen the guard to string.IsNullOrWhiteSpace. Any string that trims to empty is exactly a whitespace-only string, so the early return now covers every input that would reach itemKey[0] as an empty string. Non-blank codes behave as before. I prefer this to checking itemKey.Length after Trim, because it keeps the single early exit at the top of the method. I also need to update the summary so it says blank codes are skipped. A test should pass a spaces-only code, and ideally tabs as well, and confirm that no exception is thrown and no cell is shaded. A normal code starting with C should still be shaded from the fifth cell on when it is listed.